The sign-off walkthrough on the kiosk is only partly covered. Today we only check that the testing and training buttons on the deviation step open the right line or depot screen. Nothing proves that a driver can acknowledge the next duty, record all four testing and training trips, see them with the duty trip, confirm them and move on to the line defect step. The total kilometres label is not checked either. This path should work end to end under Mono, because sign-off records feed the roster and the trip-confirmation flags.

The existing theory presses btnTesting_Click or btntraing_Click on the deviation screen. It ticks rbLine or rbDipot and asserts only the screen type name and an empty LastMessage. That shows navigation and nothing more. No trip is saved and no row is written to TO_ROSTER_DETAIL or SIGN_OFF_DETAIL. The train-details grid and the "next" step never run. I want one fact that walks the whole sequence: BtnTrain_Click, acknowledge with BtnNext_Click_1, add the four trips, then BtnNext_Click_1 again into FrmSelfLineDef.

The setup gets in the way. Open() deletes every TO_ROSTER_DETAIL row for E1001, so the planned duty row is gone before the train step looks for it. I'll narrow the delete to RTD_TRIP_TYPE <> 0. That keeps the planned duty trip and clears trips left by earlier tests. I'll also reset RTD_FLAG to 0, so a confirmation from a previous run can't satisfy the final flag assertion. The grid should then hold a single row. Confirming should set SIGN_OFF_DUTY_DTL_CONF to 'Y', and the deviation label should read "Total = 12.5 Kms." from the seeded duty.

The four trip screens each have their own save handler: btnSave_Click, btnTesting_Click, button1_Click and btnTRAIing_Click. Their field sets differ too. I'd rather not write four near-copies, so I'll loop over tuples and fill controls by reflection. Each name is looked up as a private instance field: location combos, training type, km, train number, batch, count, start and end pickers. ComboBoxes get SelectedValue, DateTimePickers get a value, and anything else gets Text. A name a given screen lacks is skipped. Each trip gets a different hour offset, so the saves can't collide on overlapping times. After each save I expect a message mentioning "Trip" and a return to FrmDeviation.

The result should be trip types "0,2,3,4,5" for the employee. The line and depot flags for test and training on SIGN_OFF_DETAIL should all be 1, and the grid should show 5 rows. The second BtnNext_Click_1 should leave every RTD_FLAG at 1 and set SIGN_OFF_PLA_TRIP_DTL to 'Y'. A small helper that group_concats a distinct column keeps the type and flag checks short. I'll also add a total check to the extra-km test. The 8.5 km it adds on top of the 12.5 should make "Total = 21 Kms.".

Walking this path will probably expose product faults, so they need fixing alongside. On Mono, assigning row.Cells[1] in the train-details grid seems to insert rather than replace, which leaves an extra cell one column on. After the assignment I'll remove the extra cell whenever the row holds more cells than the grid has columns. The extra-km insert fills neither RTD_ROSNO nor RTD_TRAIN_NO. I suspect that keeps the row out of the query behind the grid and the total, so the insert should take Globals.RT_ROSNO and an empty train number; that join still needs a look. Several forms set AutoSize = true, and when hosted in panel2 they probably resize unpredictably. I'll switch them to false and keep their fixed ClientSize.

The test must pin down the kept duty row and the acknowledgement flag, and the km total before and after extra trips. It must also cover the four trip types with their sign-off flags, the grid row count, and the final flags with the hand-off to the line defect screen. The loop should stop failing only when every save really works.